Several members of the Snntp wrapper are routed to the wrong engine calls. Setting NewsServer, including the constructor's default, sends a raw line instead of storing the host, and reading it returns status text. NewsPort reads and writes the timeout. ArticleHeaders returns the post text. The AttachedFile setter and Connected go through calls with unclear names. As a result, connecting to a configured server and port is unreliable and properties report the wrong values. Each property should read and write its own setting, and date localization and article-stream handling should be named for what they actually do.

Today several of the wrapper's members forward to engine methods with the wrong meaning. The NewsServer setter calls SendLine, and the constructor calls it too when it sets the default empty server. That means a default that should only be stored goes through a send path. The getter returns GetStatusText. NewsPort maps onto GetTimeout and SetTimeout, so setting the port changes the timeout instead. ArticleHeaders returns GetPostText. The AttachedFile setter calls obj.d and Connected calls obj.Ly. I can't tell from those names what they do.

The cause is plain misrouting and poor naming, not broken logic in the engine. The fix is to point each wrapper member at an accessor named after its own property: GetNewsServer/SetNewsServer, GetNewsPort/SetNewsPort, GetArticleHeaders, SetAttachedFile and IsConnected. I also rename the engine methods whose names hide what they do. EncodeText only returns MailboxNameEncoder's date conversion, so it becomes LocalizeDate, and the helper becomes ToLocalDate. PostArticle only sets the output stream and clears localFile when outputStream isn't null. Nothing is posted, so it becomes SetArticleStream. Post() keeps doing the real posting.

Patching individual call sites in the wrapper would leave the misleading engine names in place. The same confusion would then come back the next time someone wires a property. So I rename inside the engine as well. That covers its private fields (lastReply, defaultPort, attachedFile, outputStream, localFile) and helpers such as SetRemotePort, StartTls, OpenConnection and SendAndReceive. The behaviour stays the same, including the 563/119 port choice for SSL and the STARTTLS decision. The same pattern shows up in the Spop and Simap wrappers, which have their own misrouted MailPort, MailServer and AuthMechanism members. They move together so that the shared base methods such as IsConnected stay consistent. I still need to check any other callers of the old names, and confirm that engine accessors like GetNewsPort and SetAttachedFile exist with matching semantics.

Tests should pin down the round trips. Setting NewsServer should read back the same value and must not write to the connection. Setting NewsPort should leave the timeout unchanged and read back the port. ArticleHeaders should differ from the post text when both are set. Connected should be false before connecting. Setting an article stream should clear the local file and post nothing. Date localization should return the same output as before.